The work status values describe lifecycle steps (queued, running, blocked and so on). They should describe health instead, so operators can tell at a glance whether a work item is fine, recovering, needs attention or is critical. The category list card's icons need to follow the new health-oriented statuses.

GetNodeIcon in WorkCategoryListCard maps each WorkStatus to an icon class. The arms cover Queued, Running, Initializing, RestartRequested, Terminated and Blocked, and any other value throws ArgumentOutOfRangeException. The enum is being redefined around health: Unknown, Healthy, Recovering, NeedsAttention, Critical and Inactive. Once that happens, the old names stop compiling here. A new value that matches no arm would throw at render time, so the mapping has to cover all six. I pair them one to one and keep the existing visuals: Unknown takes the question mark, Healthy the green shovel, Recovering the info refresh icon, NeedsAttention the warning shovel, Critical the red alert, and Inactive the grey sleep icon. That way operators see the same icons with the new meanings.

The control bar that uses the Work context also checks statuses. Executing and Waiting there become Healthy and Inactive. Other places that switch on WorkStatus probably need a look as well. A test should render each enum value and check that none of them hits the throwing default arm.